The purchases/sales document form decides several behaviours by comparing the document type against a bare number, zero, instead of a named type. These include the date check, which order number is saved, reading the VAT condition, and whether the document is sent electronically. Readers cannot tell that zero means an ordinary purchase, and any renumbering of the types would silently break these paths. The supplier check for simplified purchases has the same problem with -1. The code should use named document and identification types throughout, and behaviour must stay exactly as it is.

In the save routine, the form branches on `_Tipo` in several places by casting it to an integer and comparing with 0. The date-validation block runs only when the type is not 0 and not one of several purchase, credit-note, order or credit-confirmation types. When building the document, the order number comes from `txtNumOrdenCompra.Tag` if the type is 0 and from `txtNumOrden.Text` otherwise. `CondicionIVA` is read from `cboCondicionIVA` when the type is 0 or `ComprasMercaderia2` and the purchase is simplified. The same pair of types drives `FactEleCVentas` and the condition that shows `pnlEnviandoHacienda` and performs the electronic submission. Every one of these spots uses the raw number, while the neighbouring comparisons use named members of `InfoCheques.clsInfoComprasVentas.Tipos`.

The problem is readability and fragility, not wrong output today. Zero evidently means a plain purchase, but nothing in the code says so. If the enum is ever reordered, or a member is inserted ahead of it, these casts will quietly target a different document type. That could change which date rule applies or whether a purchase gets submitted electronically. I want each of these checks to name the type it means.

My approach is to compare `_Tipo` against `Tipos.Compras` everywhere the code currently casts and compares with 0. That member has to resolve to the same underlying value the casts test for, otherwise behaviour shifts. Before relying on it I need to look at the enum definition and confirm that `Compras` carries value 0. I could keep the cast and hide the 0 behind a local constant, but that just moves the magic number somewhere else. Using the enum member keeps these checks consistent with the ones around them. In the supplier-validation file, the cast of `TipoIdentificacion` to -1 becomes a comparison with `TiposIdentificacion.Indefinido`, and its comment is reworded to match. That enum needs the same check: `Indefinido` must equal -1.

I am only replacing the literal in each condition. The surrounding logic and operator grouping have to stay exactly as they are, especially in the long electronic-submission condition, where `&&` and `||` mix with `_ModoContingencia`. The date block keeps its full exclusion list, and only the first comparison changes form. The other checks in the file that already use named members, such as `SalidaMercaderia` and `Ventas`, need no change.

One edge case is how the type is assigned. If some caller sets `_Tipo` by casting an integer from configuration or the database, that value still compares equal to the named member as long as the numbers match, so those callers are unaffected. I should also search the rest of the project for other `(int)_Tipo == 0` or similar casts on these enums. Leaving some behind would recreate the inconsistency I am trying to remove.

Tests should pin down that behaviour is unchanged for a plain purchase. Saving one should skip the date-validation block, take the order number from `txtNumOrdenCompra.Tag`, and, when simplified, read `CondicionIVA` from the combo. With electronic invoicing or simplified purchase registration configured, the purchase simplified, and not in contingency mode, it should go through the electronic submission. A sale should still be checked for date and submitted electronically. For suppliers on a simplified purchase, an undefined identification type must still be rejected, along with passport and foreign IDs.